Many handler and queue tests need the bench to start with a few PowerRIP jobs already spooled. To do that today, each test builds the bench with the window closed, adds every job by hand, and then opens it. The same four or five lines repeat in test after test, which makes the tests noisy and easy to get wrong, for example by forgetting to open the window. I want a test to state its starting jobs in one place when it creates the bench, with the window opening as usual.

Right now the Bench constructor creates the spool folder for each queue, which defaults to PowerRIP and R1800. It resets the settings, starts the base if withBase is set, and opens the window only when open is true. Any test that needs jobs has to pass open:=False, call AddJob("PowerRIP", …) once per job, and then call Open() itself. That sequence appears in HandlerTests and QueueTests, and the jobs always go into PowerRIP, the first default queue. Every one of these tests just wants jobs in place before the window appears.

I'll add an optional jobs array to the constructor and call AddJob for each entry into queues(0). This has to happen after the spool folders exist and before ResetSettings and the opening step. To make that work, I'll assign the defaulted queues array back to the parameter so the first queue can be read from it. Nothing changes for callers that pass no jobs: If(jobs, {}) simply skips the loop. A different option would be to take queue/job pairs, but every current caller uses the first queue. So a plain string array keeps the call sites readable, and open:=False together with AddJob stays available for anything unusual. One edge case: if a caller passes an empty queues array, queues(0) would throw, but only when jobs are also given.

After that, the affected tests become single constructor calls, some with withBase:=False. Their assertions stay the same, so the existing suite itself checks that jobs added this way reach the window just as they did before. That includes details like lstJobs showing one title for two Shirt1 layers.